The scroll-list setup for the sword, jewel and monster library tabs still clones its row prefab with the old non-generic pattern and an explicit cast to Library_ScrollItem. The same noisy casting appears across other controllers in the project. The cloning should read cleanly, with the result already having the component type, so the code is easier to maintain and consistent with the cleanup done elsewhere. Behaviour must stay exactly the same.

Each library list builder works out a row count, adding one when iCntRest is positive, then loops over the rows. In every pass it clones the row template (m_Lib_Sword_ScrollItem, m_Lib_Jewel_ScrollItem or m_Lib_Monster_ScrollItem), casts the result to Library_ScrollItem, and calls Initialize with the matching Enum.LIBRARY value and the row index. After that it parents the row under the grid and zeroes its local z. The cast is redundant when the template field is typed as Library_ScrollItem, because the generic Instantiate overload infers T from its argument and already returns that type. The cast just repeats the type and hides that overload. I'm dropping it rather than keeping the non-generic call or switching to an `as` cast. A mismatch would then surface at compile time instead of as a runtime cast failure or a null, and it matches the form the other controllers are moving to.

Before trusting this I need to confirm the three template fields really are declared as Library_ScrollItem. If any is a GameObject or plain Object, removing the cast would break the build or change the inferred type. Nothing else in the loops changes: Initialize arguments, parenting and the z reset stay as they are. No new test is needed beyond checking that each tab still builds the same number of rows, each initialized with its tab kind and row index, and placed under the right grid.